The form that sets up the drillhole legend combos and picks up newly created table sets no longer matches the shared legend-preview and table-set APIs it calls. It needs to use their current shapes so that both legend combos still offer the first legend name as a fixed option, and a newly created samples set still lands in the samples combo.

Right now the form builds _rightLegendPreview and _leftLegendPreview by passing useDarkMode: true and a specialNames array holding leyendasNombres[0]. After the editor closes, it routes the created set by checking created.Kind == SondeoTableSetKind.Data: a match goes to combomue, anything else to combolito. The controller's constructor and the enum have probably been reshaped elsewhere, as the matching TipoEntidad renames in the transform code suggest, so these calls likely no longer line up. I'll pass the same first legend name under the fixedOptions parameter, drop the dark-mode argument, and compare against SondeoTableSetKind.Samples. I considered keeping the old names alive through overloads or enum aliases, but two spellings for one meaning would drift, so I'd rather follow the rename. I still need to check whether dropping useDarkMode keeps the combos in dark styling or whether the controller now handles theming itself.

The deposit check (Codigo and Nombre) and the else branch that sends every other kind to combolito stay as they are. Tests should confirm that a created samples set selects its DataTable in combomue, that a lithology set selects in combolito, that a set from a different deposit changes neither combo, and that both legend combos still list leyendasNombres[0] as a fixed entry.